The audit entry is written for the wrong user actions. Today it is skipped for adding a new record, copying a record and modifying one, and written for every other action. It should be written only for those three actions, so that record changes leave an audit trail.

Right now the guard negates the check on UserAction, so the block that builds the notesprefixmaster_sp call runs only when the action is not AddNewRecord, CopyRecord or Modify. The comment above it says the same thing. But the body contradicts both. The ternary that builds icfirmnumber branches on UserAction being "AddNewRecord" or "CopyRecord", and under the current guard those branches can never be taken, so the value always falls through to "User". That dead branching is the clearest sign of what was meant: the entry belongs to add, copy and modify.

So I drop the negation and fix the comment to match, rather than touching the ternary. Once the guard is flipped, the ternary's branches become reachable as written. Actions outside the three will now skip the block. Whatever code follows it probably needs a look to confirm that is acceptable. The comparisons are exact, case-sensitive string matches, and I leave them as they are. A test should pin down that each of the three actions issues the call with its own icfirmnumber prefix, and that some other action issues no call.